In the workflow action editor, some local variable names don't match what they hold. The variable for the set-submittal-property action is called successModelField. The firm-owner action used in validation is called notificationAction. These names mislead anyone reading or debugging the code. The variables should have names that describe their contents, and behaviour must stay exactly the same.

When the action type switches to "Set Submittal Property", the code casts SelectedEventAction to SetSubmittalPropertyStepActionDto. If the cast yields null, it builds a new instance that copies Id and Name. Then it assigns the result back to SelectedEventAction. That variable is named successModelField, which looks copied from some unrelated code and tells a reader nothing. In the save validation, the pattern match on SetSubmittalFirmOwnerStepActionDto binds to notificationAction, yet it is a firm-owner action being checked for an empty FirmInputSelector. I'll rename them to setPropertyAction and firmOwnerAction.

This is a pure rename. Both variables are local, one to the switch statement and one to the block enclosing the if statement, so no other member or file refers to them. The pattern variable's scope is the block enclosing the if statement, not just the if statement, and the new name has to be checked against other pattern variables in the same method. I'm doing this alongside similar naming cleanups elsewhere rather than restructuring the logic. No new test is needed. The existing behaviour should be checked: a firm-owner action with an empty selector still produces "Firm Owner Selector is required", and switching to Set Submittal Property still keeps an existing instance of that type.